Several mechanics in the job games behave in ways the tests do not yet pin down. A rotating shape turns 12 degrees per frame where 10 is expected, and the per-shape rotation velocity in the two-shape game is not checked. Rotation in the classic controller is only verified once it settles at 90, not partway. Pausing and resuming the spawning game is never checked to keep the border colours inside the scene palette. The expected values should be locked in so regressions show up.

Today the slow-motion test expects a shape to advance by 12 degrees in one frame, while the new expectation is 10 degrees, so the rotation rate itself needs to change in the game code, probably in the shape component that owns velocity; slow motion still sets velocity to 300. In the two-shape game I want to assert shapes[1].velocity right after the 2.2 second play, expecting 600.2 to three decimals. That fraction suggests velocity is not a plain constant there, so I need to check how it is computed before trusting the figure. For the classic controller, the test already checks that rotation reaches 90 after Engine.Play(2); I also want it to be about 20 degrees, to one decimal, straight after ClassicController.Rotate, which pins the first step of the turn instead of only its end state.

The spawning test currently stops after checking that a dropped item falls. I extend it: seed Random with 4, set controller.spawnTime to 1, play 3 seconds, call Controller.pause, play 2 more, and assert that borderLeft's SpriteRenderer colour is one of Scenes.colors. That catches a pause path that leaves the border with a colour outside the palette. Seeding keeps colour picks repeatable. Other games that share the rotation code need a look, since their per-frame numbers may shift too.